In the device manager control, downloading attachments always ends with a "download succeeded" message, even when writing the file fails. The write error is only traced, so the user is told it worked when it didn't. Failures should show an error message instead, using the underlying exception's message when there is one. Separately, clicking to sort a chat's messages by date should visibly reorder the list, and must not crash on null entries.

At the end of the download flow, after InAction(false, false), the code unconditionally shows Strings.DownloadSuccessed. That can't be trusted, because the file-writing helper catches IOException, writes a Trace line with Strings.FileCreateError, and swallows it. The caller never learns that anything failed. My plan is to rethrow after tracing, so the existing trace stays and the exception reaches whatever produces `result`. Then I branch on `result != null && result.Success`. In the failure case I show `result?.Exception?.Message`, falling back to Strings.Error, with an error icon. I still need to check that the task wrapper building `result` actually captures the exception into Exception and sets Success to false, rather than letting it crash the UI thread. I also need to check every other caller of the write helper, since those will now see the IOException.

For sorting, the handler flips `_messagesOfSelectedChat` with OrderBy or OrderByDescending on m.Date. It has two problems. A null message throws, so the key becomes `m?.Date ?? DateTime.MinValue`, which places nulls first when ascending. And nothing repaints, so I call SpeechBubbleListControl.Redraw() after the reorder; that call should run in both branches. Tests should check three things: a forced IOException produces the error dialog and not the success dialog; a clean write still shows success; and sorting a list with a null entry neither throws nor skips the redraw.